When the service tool resets its logger panel, the six logger entries are hidden, but their serial, location, status, sample-rate and battery text fields are not properly cleared. Each entry's fields should end up blank, so stale values never reappear when an entry is shown again.

The reset loop walks the six logger entries by index and hides each one through gui.setVisible(Logger_info[i], false). Right after that, it calls gui.setText on txtLoggerSerial, txtLoggerLocation, txtLoggerStatus, txtLoggerSampleRate and txtLoggerBattery as whole collections, with no index. Those names probably refer to per-entry arrays like Logger_info, so the call either fails to compile against setText or never reaches the individual fields. The fix is to index each one with i, the same way Logger_info is already indexed, so every entry's fields are cleared alongside its visibility.

I still need to confirm that each of these arrays is declared with six slots like Logger_info, or the index will run past the end. I will not touch the foreach over dspDisplays[1].SettingsTable. Its comment says it throws if displays 1 or 3 have a null SettingsTable, but that is a separate matter. A test should pin down that after the reset, all six entries are hidden and every one of their five text fields is empty.